Two bugs in the EC3D dialog. When the object is removed, it stays registered with the data model's timer, so it can keep getting timer callbacks after cleanup. Also, when the method panel reopens, it refreshes from the relative grid even when the absolute grid is active. The selection state and buttons should follow the grid that is showing.

The removal path calls dataModel.removeDrawObject(this), then Presenter.CleanUp() and GlobalSingleton.updateAllViews(). It never unregisters the object as a timer target. If it was registered earlier through the data model, it probably still gets ticks after its presenter is cleaned up. That could touch disposed state. I add a call to dataModel.removeTimerTarget(this) next to the draw-object removal. It sits after the null check, so a missing model still returns early. I still need to check that removeTimerTarget tolerates an object that was never registered.

In the branch that shows tableLayoutMethods, the code disables okBtn and, when it is visible, cutoutBtn. It then always calls DgvOnSelectionChanged with _dgvRelative. In Abs mode that evaluates the wrong grid's selection, so the button state ends up wrong. Rather than adding a separate handler, I pick the grid based on GetGridType() == EC3DPresenter.Type.Abs and pass _dgvAbs in that case. A test should select a row in the absolute grid, then show the panel, and confirm the button state matches that selection.